When a date is typed into a date box and the save button is clicked at once, without leaving the box, the typed text should be handled exactly as if the user had tabbed out first. Short Swiss-format entries such as 1.2.2019 or 25.3.19 should be taken, so that dependent values like days and the lump sum are recounted. Input that cannot be stored must not reach the row. That covers a mistyped year before the box's minimum (the database takes no date before 1753) and a cleared box that allows no empty date. In those cases the row keeps its old date, and the box shows that date again once the user leaves it.

Today the Termin form's row only gets a date through the box when the box is left. I think the reason is that a toolbar button does not take focus, so clicking it never makes the box validate. Whatever the user typed last therefore probably sits unparsed in the TextBox while the save runs. The fix has to commit the pending text at save time. It also has to apply the same rules that normally apply on leaving: parse in the current culture, reject anything before MinDate, and refuse an empty value when Nullable is false. Committing raw text blindly would be the obvious shortcut, but it would push 01.03.198 or an empty value into a row whose column cannot hold them. How this ties into the save path of each form, including FrmErfassungPos with tsbSpeichern, still needs a look.

The edge cases come straight from those rules. A three-digit year has to be refused, not completed into some other year. A box with Nullable and ShowNullButton both false that is cleared and saved must leave the row at 2000-02-02. After focus moves on, for example to Anzahl, that box must report IsNullDate false and display the date again in short format, not stay blank. Short forms with a two-digit year have to come out as 2019.

The tests in this file pin those rejections. The first types 01.03.198 under de-CH and checks that the row keeps 2000-02-02. The second clears the non-nullable box, saves, leaves, and checks both the row and the displayed text. The first test sets the thread culture to de-CH and restores it in a finally block, so that other tests do not depend on the machine's locale.